The unit tests for the field-size helpers are empty. Test_GetFieldSizeInBytes and Test_GetObjectFieldSizeInBytes run and pass without checking anything, so a wrong answer from Util.GetFieldSizeInBytes or Util.GetObjectFieldSizeInBytes would go unnoticed. I want both tests to assert real sizes against the fields of the existing SizeTestClass fixture. That means constants and statics counting as zero, primitives and structs at their byte widths, and references at pointer size, so the memory-size reporting can be trusted.

Right now both test methods in UnitUnitTests are empty bodies. SharpUnit reports them as passing while verifying nothing about Util.GetFieldSizeInBytes or Util.GetObjectFieldSizeInBytes. The fixture SizeTestClass and the testClass instance already exist for this purpose. What's missing is the assertions.

For the per-field test I'll add a small private helper that looks up a field of SizeTestClass by name. It will use Instance, Static, Public and NonPublic binding flags, so private and static members are found, and then pass the FieldInfo to GetFieldSizeInBytes. The expected values are:
- zero for the const, the static struct and the static int;
- 1, 2, 4 and 8 for byte, Int16, Int32 and Int64;
- 4 for float and 8 for double;
- 16 for Vector4;
- 2 for char, which is UTF-16 and not one byte;
- 8 for the k2 struct.

Reference-typed fields (k, l, m, m2, n, o, p, s) should equal IntPtr.Size rather than a hard-coded 4 or 8, so the test holds on both 32- and 64-bit runtimes. I'll loop over those names and pass each name as the message, so a failure says which field broke.

For the whole-object test, the value types sum to 53 bytes. I'm counting only declared sizes, with no padding, so the test pins down the helper's contract rather than the CLR layout. Adding eight references gives 53 + 8 * IntPtr.Size. I'll put a comment beside it listing which fields make up each part, so the total can be checked by hand. If SizeTestClass gains fields later, both tests must be updated together. I still need to look through the fixture to confirm that the field names and types match these expectations.